When a player is alone in an online bingo room and taps the invite button on the message box that appears, nothing useful happens on this desktop build. The invite should open the mail client with a prefilled subject and greeting, so friends can actually be invited.

The library routes mail through BradaVik.Utility.PlatformHelper. On the phone, the host app supplies that helper, but this runner never sets one. So the invite flow from UGUIMessageBox.OnButton2Clicked probably has nowhere to send the mail. The fix is to give the desktop host an IPlatformHelper of its own. SendMail builds a mailto URL from the recipients, with the subject and body escaped by Uri.EscapeDataString, and opens it with Application.OpenURL. LaunchWeb also goes through OpenURL. Settings live in an in-memory dictionary, and NFC and system music report that they are absent. I prefer this to special-casing the invite, because every other caller of the helper benefits too.

Both Program.Main and the GameTest setup have to assign the helper. In tests, it has to be assigned after Player.Reset and before Player.Start, so that each test starts with fresh settings. The test stays in a room with 20 coins, buys a card, and waits 16 seconds for the lonely-room prompt. It then presses the second button and checks that the captured output contains the escaped mailto URL with an empty recipient, the subject and the start of the body.